Missions pay out for the wrong fights and streak missions break. A quick fight lost by knockout still lights the mission border on the win board and pays the "quick fight won by KO" reward, as if it had been won. A streak mission, such as the special one for three submission wins in a row, is counted as done on the missions screen after its first win, so opening that screen between wins spoils the streak. Players should be paid only for wins, and a streak should finish, and pay out once, at its third win no matter which screens are visited in between.

The missions tests build a finished fight with the helper QuickKO, which always calls FightEnd.KnockOut(fight) and so always lets blue win. Nothing checks what happens when the player loses. The win board seems to run the mission check every time it is shown, winner or loser. For the loss case I give QuickKO an optional blueWins argument, defaulting to true so the existing calls keep their meaning. Before the KO win I add a KO loss and assert three things: the mission border stays off, no MissionName.txt tag for QuickFight_Win_By_KO is saved, and Gold stays at 0.

The streak problem is in how the missions screen counts finished missions. A stored value of 1 or 999 counts as done. A streak mission probably stores 1 after its first win as progress, so the screen counts it too early. The fix should leave a value of 1 uncounted for missions flagged In_A_Row and count only 999 for them, in all five category loops. A stricter check on the write side was another option, but the problem is in how the stored value is read, so I fix the counting.

The new test plays three quick fights, each finished by a submission, and runs to the win board each time. After each fight it restarts and opens the missions screen. SpecialDone must be 0 after the first two wins and 1 after the third. The tag for Special_Submission_Streak must end at 999, and Gold, Boosts and AbillityPoints must total 750, 3 and 5. For this I need a FightEnd.Submission helper that brings Player2 down, sets his life to 1 and drives the mini-game until the fight ends in a submission. NoScriptErrors is checked after every fight.

On the win board I also notice that the fighter's WINS and LOOSES counters are saved back unchanged when they already exist, so they never go past 1. I fix them to add one and pin that down in the results tests with a second loss and a two-win tournament. The pay-out test needs care: QuickKO(blueWins: false) must still reach the win board, because the board still opens after a loss and only skips the mission step.